The main window has no way to open the paint-brush probe scanning window. It exists, but a user cannot reach it from the menus, and a given probe only works for the device type it was set up for. We need a Probe menu in the main window that lists each supported RMS device, such as RMS, RMS ARC and RMS Weld. Picking one should open the probe window for that device, so users can choose their head and start scanning.

Right now the main form registers window attributes for Joystick, Colour, CScanSettings and the others through SetAttributes. Each menu handler calls OpenChildForm with the matching attributes, but the paint-brush probe form, RMSPaintBrushProbeForm, has no attributes and no menu entry. I'll give it an attributes entry with ID 11, offset 0 and a size of 1024 by 830, so OpenChildForm can place it like the other windows. The Designer also needs a Probe menu with one item per device. Each item carries its RMS_Attached_Device.RMSHead value in Tag, so all five items can share one click handler instead of needing five near-identical ones.

The awkward part is that the probe control is set up once for whatever device is current when it is built. If a probe window is already open for another device, simply focusing it would show the wrong device. So the handler checks Program.RMSPaintBrushProbeMantisGekkoM2M, and if its AttachedDevice differs from the chosen device, it closes that window first. It then sets ConnectedModelType and opens the window. Picking the same device again should just bring back the existing window. The probe form also has to open the C-scan window, because scans now go there. Tests should check that each menu item opens the probe for its own device and that switching devices rebuilds the window. The test harness needs fresh scanner state and restored Common state between runs.